In the report code that splits a long RTF document at form feeds into one data row per page, the two switch cases (the HTML one and the plain RTF one) build their slices with locals called l, l1 and docPos1. These names say nothing, and the two cases are hard to tell apart when reading or maintaining them. Give these locals descriptive names that show they hold the page slices and the current slice start for each case. Behaviour must stay exactly the same: the same slices, the same data source and the same widths.

Both switch cases do the same thing. They find every form feed with FindAll on the document, start a position at the first paragraph's start, and for each form feed add a MyRtfObject. That object's RtfSplitContent is the RTF of the range from the current position to the start of the form feed. The position then moves to the form feed's end. After the loop, one more object takes the range from the last position to the end of the last paragraph. The list becomes this.DataSource, and xrRTF_Long_TestRtfST gets WidthF 1858. The HTML case also calls ResetTextAlignment.

There is no bug here. The problem is readability. The HTML case uses docPos1 and l, and the RTF case uses docPos and l1. The suffix "1" looks like a counter when it is really just a way to avoid a name clash, and "l" is easy to misread as "1". A reader has to trace each variable to learn that it is the list of per-page slices. The comments around the code already talk about "slices", so the names should match the comments.

I'll rename the HTML case's locals to docPosHtml and slicesHtml. That mirrors the existing docRangeHtml and stResultHtml naming. In the RTF case, l1 becomes slices. I'll leave docPos as it is, since it already reads well next to re and stResult. Why use different names in the two cases instead of the same name in both? Because both cases share one switch scope, as the existing comment about reusing docRangeHtml points out. Declaring slices in both cases would be a duplicate local in the same scope and would not compile, so the names have to differ. I could wrap each case in its own braces to allow identical names. That would change the scope structure, though, and the RTF case deliberately assigns to docRangeHtml from the HTML case, so braces would force more edits. Keeping it a pure rename is the smaller and safer change.

Every use has to move together. In the HTML case that means the declaration, the CreateRange calls inside and after the loop, the end-of-loop assignment, both Add calls and the DataSource assignment. In the RTF case it means the declaration, both Add calls and the DataSource assignment. If any reference to docPos1, l or l1 is left behind, the build fails, so the compiler catches a partial rename. A real risk would be a new name that already exists elsewhere in the method's scope. Before settling on slicesHtml and slices, I still need to check the rest of the method for locals with those names.

There are no edge cases in behaviour. A document with no form feeds still produces one row. A document that ends with a form feed still adds a final, possibly empty, slice, exactly as it does now. I'm not changing that.

A test only needs to show that nothing changed. For both cases, feed in a document with several form feeds and one with none. Check that the number of rows in DataSource equals the form-feed count plus one, and that each RtfSplitContent holds the same text as before, with no form feed characters in it.